The Windows client lists the payment methods but has no way to carry what the service sends back when a payment is started, or when the client later asks whether that order is paid. We want both answers available as typed data so the app can open the payment page and notice when an order is paid.

Today the models file ends with the list of accepted payment methods (FREEKASSA, USDT, BTC, ETH, LTC, XAUT) and already has a SubscriptionInfo type. Nothing describes a created payment or the state of an order. Any caller would have to dig through raw dictionaries. I want two small models in the same namespace with plain settable properties, like AppSettings and VlessConfig. The first holds the order id, the payment page URL, a direct gateway URL, and the amounts in RUB and USDT. I keep the amounts as strings so they are shown exactly as the service formats them, with no float rounding.

The second model holds the order id, a status, the new subscription expiry and an optional SubscriptionInfo. Status is kept in lower case and starts as "pending", so a poll that fails or returns early never reads as paid. Only "paid" counts as done. Every string other than Status defaults to empty rather than null, so UI bindings do not need null checks. Subscription stays null until the order is paid.

Probably ApiClient still needs methods that fill these models, lower-casing the status as it goes, and the payment window needs to open the URL and poll. A test should pin the defaults: Status is "pending" and every string is empty.